The custom item names "CM_Egg_", "CM_Disc_", "CM_Nuke", "CM_JukeboxItem" and "CM_Jukebox" are typed as raw strings in several places: the item catalog, item use handling and the jukebox. Renaming one means hunting down every copy, and a missed copy silently breaks categorisation or item behaviour. Each name should be defined once and shared everywhere.

Today the catalog decides an item's category by checking go.name.StartsWith("CM_Egg_") and then "CM_Disc_", and only after those the plain "CM_" prefix for "Special". The use handler checks the same egg prefix, compares against "CM_Nuke" and "CM_JukeboxItem", and looks up "CM_Jukebox". The jukebox tests "CM_Disc_" and cuts it off with Substring("CM_Disc_".Length). Registry already exposes Pretty and probably defines these prefabs, so it is the natural home for named constants such as EggPrefix, DiscPrefix, NukeName, JukeboxItemName and JukeboxName. Every reader then uses the registry instead of its own copy.

In the catalog the order of checks has to stay as it is: egg, then disc, then the generic "CM_". Otherwise eggs and discs fall into "Special". The plain "CM_" check can stay a literal, since it is only a catch-all. Substring calls should take the constant's Length so that the prefix and the offset cannot drift apart. A test should confirm that an egg and a disc item still land in "Eggs" and "Discs", that a disc still yields the right track key, and that an egg spawns the creature named by the rest of its name.